In PlayerManager, the mouse handlers take a parameter named `keyEvent` even though it carries a mouse event. The launch-aiming code stores the knight's current state name in a variable called `c`. Both names mislead or tell the reader nothing, which makes the swap and time-scale logic harder to follow. Give them accurate, descriptive names without changing behavior.

MouseButtonPressedEvent and MouseButtonReleasedEvent both name their argument `keyEvent`. The types are KL_MouseButtonPressedEvent and KL_MouseButtonReleasedEvent, and the press handler reads `keyEvent.MouseButton` to compare against `swapButton`. The name looks copied from KeyPressedEvent, and a reader could take it for a keyboard event. I'll rename the parameter to `mouseEvent` in both handlers and update its one use in the press handler. In the holdingLaunch block, `c` holds `knightMovement.stateMachine.GetCurrentStateName()` and drives the switch that picks the time scale. Renaming it to `stateName` makes that switch read clearly.

These are local renames only. A parameter name is not part of how the event system probably dispatches to these methods. Still, I should check whether anything binds handlers by reflection or calls them with C# named arguments, since those would depend on the old name. The release handler doesn't seem to read its parameter in the part I'm touching, but I'll confirm there are no other references in its body. Nothing should behave differently. It's enough that the project builds and that a quick play-through still swaps to light and still slows time while aiming in the air.